The loop unrolling and vectorizing transform no longer fits the compiler's current naming. It still uses the old scheduling keyword, an old scheduling instruction type and a bare `ADD` operator, while the rest of the compiler uses prefixed names such as `KW_…`, `II_…` and `OP_…`. It also runs the algebraic simplifier on the unrolled body without the surrounding context. The file should build again. Synchronisation barriers must not be copied once per lane. Switch statements must block vectorization the way jumps do. Simplification of the unrolled body must see the variables and functions that are in scope.

Today the per-lane replication filter skips nops, nested-loop headers and closers, filtered code attributes, and anything that `IsKeyword(KeywordTypes.SCHED)` matches. The vectorizability check turns off `interleave` and reports "Automatic vectorizer - statement cannot be vectorized!" for jump-if-false, local jumps and `InstructionTypes.SCHED`. The offset builder emits `Quasar.Compiler.Expressions.OperatorTypes.ADD`. Elsewhere the code uses `KeywordTypes.KW_RETURN`, `OperatorTypes.OP_ASSIGN` and `InstructionTypes.II_JUMP_LOCAL`, so these old names are probably gone from the enums, and this file is out of step.

For the filter, the keyword that matters is the thread barrier, `KW_SYNCTHREADS`. Replicating a barrier once per unrolled lane would put several barriers where the source has one, so it stays filtered and the comment names it. For the blocking check, I use `II_SWITCH`. Its multi-way control flow can no more be interleaved across lanes than a local jump can, so it belongs with the jumps. The operator becomes `OperatorTypes.OP_ADD`. That name should resolve through the namespace import added next to this transform, but I still need to confirm the import is in scope here.

The call `unrolledBody.ApplyTransform(new SimpleAlgebraicSimplification(true) { flattenExpr=false })` passes no context. A neighbouring transform uses `contextProvider.Compiler` and `contextProvider.LocalVariableExists` to decide whether a name is a variable or a function. If the simplifier has no such context it probably cannot make that distinction for the unrolled code. A `contextProvider` is probably already in scope in this method, so I pass it through instead of building a new context. Before relying on it, I need to confirm that `ApplyTransform` has an overload that takes the provider.

Beyond getting the project to build, a test should check three behaviours:
- A loop body containing a syncthreads barrier unrolls with the barrier left out of each lane's copy, while the real statements around it are still replicated.
- A loop containing a switch disables interleaving and produces the "cannot be vectorized" report at the switch's line number.
- An index expression with a positive constant offset produces an `OP_ADD` of type `QTypeInfo.Int`, and a zero offset adds nothing.